After a combat victory, the level-up message on the experience bar in the victory window shows even when the gained EXP crosses no level. It should appear only when the bar actually crosses a level, so players are not told they levelled up when they did not.

When the victory window is built, every child of the window and every child of the bar is switched on, except direct children named "levelUpMessage". So the name filter probably misses it: the object is likely nested deeper than a direct child, or its name differs. Either way, matching on names is fragile. The bar's own "levelUpMessage" field is the real reference. My fix is to activate all direct children without the name check, then fetch that field through B.Get and call SetActive(false) on it. This works wherever the object sits in the hierarchy.

The bar probably switches the message back on when a level is crossed, but I still need to check that path in ExperienceBar. The combat test should assert that after the 12 EXP victory the message is not activeInHierarchy. A companion case that crosses a level and expects the message to show would be worth adding.